The context menu code, and a couple of other spots in the app, carry comments tagged with internal ticket references such as RD-4739, RD-9756, RD-9758, RD-5991, RD-5660 and RD-5239. Where a ticket number sits next to an explanation, it adds nothing. Where it stands alone, it explains nothing at all. Readers without access to the tracker cannot follow them, and the tags clutter the logic. The references should go, any real explanation should stay in readable prose, and behaviour must not change.

The context menu builder decides which actions to drop based on the source type, the context source and the view. Several of these conditions carry tracker ticket numbers. Some are trailing comments on code lines: the `AutoPlayStation` early return, the `Track`-in-container check that removes `PlaySource` or `PlayTrackInSource`, and the `in_a_station` assignment. Others stand alone on their own line, above the `in_current_track_list` recomputation and above the compilation-album check that removes `MoreBy`. One prefixes a real sentence: the note about not allowing `GoToAlbum` from an album track list because it would navigate to the same page.

My plan is to strip the ticket tokens and keep any prose that carries meaning. For the `GoToAlbum` note I keep the sentence and capitalise "Don't" so it reads as a normal comment. Bare ticket-only comment lines I delete outright. Trailing ticket tags I cut from the ends of code lines. I could replace the bare lines with new explanations, but I'd be guessing at intent. The surrounding comments, such as the one about tracks playing within their container, already explain the important cases.

The same cleanup applies elsewhere. The action bar threshold hack comment loses its BAB-521 prefix. The live stream resume comment loses LIVE-2388 and starts with a capital letter. No expressions, conditions or calls change, so there is nothing new to test. Existing context menu tests, if there are any, should still pass as they are. A quick search for any remaining ticket-style patterns is worth doing before I finish.